When a transient run's stop time minus start time is an exact multiple of the time step, the solver sometimes counts one step fewer. This happens because the times are held as Singles and the quotient can land just below the whole number. A run that should take N steps should be counted as N, both in the transient-control dialog and in the solver.

In SolveTransient, TotalTimeSteps is computed as NearLong of (StopTimeSeconds − StartTimeSeconds) / TimeStepSeconds, with the flag fixed at False. The times come from Single values. A ratio that is a whole number in decimal, such as a stop of 1 with a step of 0.1, can therefore come out slightly under the whole number. With the flag False, NearLong probably truncates, so one step is lost. TransientControlForm's OK handler does the same calculation, so both places need the same fix, or the dialog and the solver will disagree.

I don't want to always round to nearest, because a genuinely fractional count (say 10.5) should probably still be truncated. Instead I keep the ratio in a Double, Steps. I compare it with Math.Round(Steps) using NearRealNumbers, and pass that result as NearLong's flag. A ratio that is a hair under a whole number then rounds up, and everything else behaves as before. A ratio a hair above a whole number already truncates to that number either way. The tolerance of NearRealNumbers still needs a look, to make sure it covers Single error and not much more. A test should check that 0 to 1 with a 0.1 step gives 10 in both places, and that a half-step remainder is still dropped.